While a player is still being taught (the passTeaching flag is set), the toolbar should not let them skip past the lesson with Next. Today, a lesson step that falls between the first and last scenes turns Next back on anyway. The lesson step should keep Next as the teaching rule sets it.

In LevelTool.SetStatus, the lesson-step rule first sets Next according to passTeaching. Then the step checks run: step 1 disables Pre, and a step at or past TotalScene disables Next. Any other step falls into the middle branch, which turns Pre on and also unconditionally sets btnNext to sNextOn and enables its Button. That last part wipes out the lesson rule. So a taught player sitting on RecommendVideoScene in the middle of a level can press Next. I plan to guard only the Next half of that middle branch so it doesn't run when status is LevelToolStatus.Lesson. Pre still turns on there. The early-return cases keep overriding, as the summary comment says, and I'll add a note to that comment that a step in between keeps the rule.

For the test, I'll extend ToolbarNextPlaysTheLessonVideoThenScene2. It sets PassTeaching to 1 and starts the math level. Once RecommendVideoScene loads, it marks the lesson step with MathSceneHelper.SetLevelToolStatus. Then it asserts that imgLessonCur is active and that btnNext is not enabled, before the flow carries on to scene_2.